After someone confirms a payment, or backs out of the Konfirmasi Pembayaran screen, reopening that screen still shows the order chosen last time. The screen should show the order the user picked next, so no one confirms payment against the wrong order.

Right now Back only calls allController.BackOverlay(). The success path after konfirmasi_post parses the JSON, reinitialises the scene manager with a toast, pushes "Konfirmasi Pembayaran" and goes back. Neither path touches allController.transactionId. That shared field probably decides which order the confirmation screen loads into orderIDChosenText. Because it is never cleared, the previous id lingers and probably takes precedence over the order the user chooses next.

I'll clear transactionId to string.Empty in both places, before the navigation calls run, so the next load starts fresh. Doing it at these exit points is narrower than changing how the loader picks an id, and the loader still needs a look for how it treats an empty value. A test should run a successful confirmation, start a new bank-transfer order, tap Back on the controller, reload "Konfirmasi Pembayaran", and assert that orderIDChosenText equals the new order.